The snap-layout playback form ignores the player's disk-cache notifications (all frames cached to disk, caching in progress, cache full). It also takes no account of whether a box is maximized. Maximizing a box should count as single-screen playback for the disk-cache policy, and the form should react to cache status.

Right now the setup in frmSnapLayoutPlayback attaches every control reference to the playback object, sets PanoDisplay and then calls playbackContainer.InitializeUI(). Nothing listens to the Player's AllFramesCached2Disk, DiskCacheCaching or DiskCacheFull events, and nothing reacts when snapController changes a window's status. The disk-cache policy therefore cannot tell when a maximized box has become, in effect, single-screen playback. I subscribe to the three player events and to snapController.WindowStatusChanged straight after InitializeUI. I also set m_isPlaybackObjectLoaded there, so the handlers can check that flag and skip work before the playback object is ready.

Subscribing at this point means every control reference is already attached to the playback object, though the unified timeline controls are attached later. Edge cases are the handlers firing before load completes and unsubscribing when the form closes; I still need to check the dispose path for that. The handlers probably have to marshal to the UI thread, because cache events may come from the player's worker. A test should confirm that maximizing a box switches the policy to single-screen, that restoring it switches back, and that cache-full is handled.